The reference-counted disposable base class in TaldaTor.Shared works, but it is hard to read. It uses a different indentation style from the neighbouring shared files being tidied, and its documentation says little about the class's purpose or its threading and over-release behaviour. Bring it in line and document its contract, with no change to how it behaves for subclasses or callers.

Today RefCountDisposable keeps a long _refCount that starts at 1 for the creator. AddRef raises it with Interlocked.Increment. Dispose lowers it with Interlocked.Decrement and calls the abstract Dispose(true) only when the new value is exactly 0. IsDisposed reads the count with Interlocked.Read and reports true at zero or below. The logic is sound. The trouble is presentation: two-space indentation, a #region wrapper adding nothing, a vague local name (result), and no class-level summary. Shared interfaces such as IMediaLinksSortedByOwnerList build on IRefCountDisposable, so readers need the contract stated plainly. I plan to reindent to four spaces, drop the region, and give the class a summary saying it is released when the last owner lets go. I will also note why the increment is atomic, and that only the decrement landing exactly on zero runs cleanup, so surplus Dispose calls just drive the count negative. The local becomes refCount.

The public and protected surface stays identical: AddRef, Dispose, IsDisposed, and the abstract Dispose(bool). So subclasses need no edits, though a quick look over them is still worthwhile. A test should pin the existing semantics. A lone Dispose from the creator runs cleanup once. After one AddRef, cleanup runs only on the second Dispose. A third Dispose does not run it again, and IsDisposed stays true once the count is at or below zero.